A tessellated sprite keeps its render job to itself instead of sharing the one every graphic exposes. As a result, things set through the common graphic interface, such as the shader, probably never reach the job the sprite actually submits, or fail because the shared job was never set. I want a tessellated sprite to use the same render job as any other graphic. Then the shader, texture, angle, scale and origin all act on the one job that gets drawn, and the sprite behaves like the rest of the graphics.

Right now TessellatedSprite stores the vertex array's RenderJob in its own field, ct. It sets the texture on it, points Angle, Scale, ScaleX, ScaleY, OriginX and OriginY at it, and in Render calls DelegateRender, sets Relative, calls SetCommonModifiers and submits it to FP.Screen. The base Graphic, though, holds a protected RenderJob Job and routes Shader through Job.Shader. Nothing in the sprite assigns Job, so a shader set on a tessellated sprite goes to a job that is never submitted, or to a null one. The cause is two separate handles for what should be one job.

The fix is to make the vertex array's job the base Job and drop the private copy. I'll link it through the base helper that adopts a vertex array's render job, so Job and the array's job are the same object, probably without an extra copy to keep in sync. Every forwarding property, the texture setup and the Render body then go through Job. The base now also has a SubmitJob helper that runs the same sequence. I keep the explicit calls here for now, in the same order: DelegateRender resets x and y before SetCommonModifiers adds the graphic's offset, so swapping the two would place the sprite wrong. Whether the ct field declaration goes away elsewhere in the file, and whether the other graphics already link their jobs this way, still needs a look.

A test should set a shader and an angle on a tessellated sprite, render it, and check that the states the screen collects carry that shader and rotation. It should also check that reading Angle back returns the value set, and that the placement is offset by the graphic's X and Y.